Saving and exiting an Ultra-Nightmare run at an act end does not work properly for every save type. A PER LAYER run saves no resume level, so it cannot pick up at the next act's first level. On load, the run's "P-ranks required" setting is dropped. Both save types should resume at the next act with all their settings intact.

SaveRun only sets levelId in two cases. For NO_SAVE it uses the current level number. For PER_ACT it uses 16 or 26 at Intermission1 or Intermission2. Every other save type, PER_LAYER included, leaves levelId at 0, so a PER_LAYER save made at an act end has nothing to resume. Turning the PER_ACT branch into a plain else covers PER_LAYER and probably any later save type that also saves at intermissions. That is simpler than listing each type by name. I need to look at which save types can actually reach this path. On the load side, level, radiance tier and save type are all read back from runSettingsData, but RequirePRanks is never copied into requirePRank, so a resumed run quietly stops requiring P-ranks.

The tests should cover both PER ACT and PER LAYER. They should save at the end of 3-2 and check that the stored JSON has levelId 16 and RequirePRanks true. Then they should restart, check that the run panel shows mission 4-1 with P-ranks required, and confirm that CONTINUE RUN applies the run to Level 4-1.